Cloning a barcode object loses its text settings: the copy's text info, text data, output text and advanced barcode parameters are not carried over, so it renders differently from the original. Also, deserializing an older stream without "barcodeTextInfo" should leave the object with proper default text settings.

The clone method currently copies things like NewLocationX and NewLocationY and then calls CreateBarcode, but it never copies barcodeTextInfo, textData, m_outPutText or m_barAdvPar. The copy therefore regenerates its barcode from whatever the constructor left behind, not from the original's text state. I'll copy those four fields before CreateBarcode runs. textData is an HM_Text2D, so I'll Clone it to avoid two barcodes sharing one mutable text object. m_barAdvPar is assigned directly, and then its advParList is replaced with a new List built from the original's list. That gives the clone its own list container, but the AdvancePar items inside are still shared. If m_barAdvPar turns out to be a class rather than a struct, that reassignment would also replace the original's list, so I need to check. barcodeTextInfo is assigned by reference and may need the same care.

In the deserialization constructor, the catch around reading "barcodeTextInfo" swallows the exception, and the comment assumes the defaults were already set by InitializeBarcodeText earlier in the constructor chain. I'm not confident that holds here. Calling InitializeBarcodeText(m_view) inside the catch makes the defaults explicit, provided m_view is set by that point. Tests should show that a clone keeps the same output text and text settings, that editing the clone's textData leaves the original unchanged, and that a stream without "barcodeTextInfo" produces default text info.